Week (and other multi-day) bars in the chart lose volume when live ticks cross into a new trading day. Each new day's cumulative volume replaces the previous day's amount instead of adding to it. On the other bar-building path, a repeated tick within one day can also be counted more than once. Each trading day's volume should count exactly once in its bar, so that volume and volume-max figures are correct.

In the live-update path, `pLastQuantum` keeps the day's cumulative volume in `TAVOL`. Every tick subtracts `TAVOL` from `Volume`, adds `_data.todayVolume`, and stores the new total. That works within one day. In a week bar, though, the first tick of a new day subtracts the previous day's total, so that day's volume disappears. I'll subtract only when the bar's `TRADINGDATE` equals the tick's, then record the tick's `TRADINGDATE` on the bar so the next tick can be compared. That changes what `TRADINGDATE` means on a multi-day bar: it becomes the latest traded day, not the bar's first day. Other readers of that field still need a look. The other path guards `pQuantum.Volume += pMK.Volume` with `pMK.todayVolume > pQuantum.todayVolume` but never updates `pQuantum.todayVolume`. Once the check passes, every later tick passes too. Storing the new total inside the guard fixes that.

A test should build a week bar holding 100, feed ticks of 30 and 50 on one day and 20 on the next, and expect a single bar with 170. The old code gives 120.